The tree-house room controller no longer fits the reorganised namespaces. It still imports the old EnchModel namespace, and it names the reward and mission controllers by a full Norlera.Controller path. Those paths probably no longer match where the types are declared. The file should compile cleanly alongside the rest of the project and refer to these types the same way the other controllers do. Showing a reward and opening an image clue must keep working for their callers.

Today the controller imports both Norlera.Controller and EnchModel. Every field and parameter that holds a reward or mission controller is spelled Norlera.Controller.RewardController or Norlera.Controller.MissionController. This covers m_CurrentReward, m_RewardsToUnlock, m_ImgClueMissionController, ShowReward and OpenImageClue. In the files I am touching alongside this one, RewardController and MissionController appear declared at top level after a new using Norlera.Controller line. If they sit in the global namespace, the qualified spelling points at nothing. EnchModel also looks like a leftover now that models live under Norlera.Model, though I still need to confirm it is gone. The simplest fix is to drop the stale import and use the bare type names. A bare name resolves whether the type ends up global or inside Norlera.Controller, because that using stays in place.

The alternative is wrapping every controller class in Norlera.Controller to make the qualified names true. That touches many more files, so I am not doing it here. One risk is a silent mismatch: if a RewardController or MissionController exists both globally and in Norlera.Controller, the bare name will bind to the global one, because types in the file's own namespace take precedence over those brought in by a using directive. I have to check that each type exists only once. I also need to check that nothing else in this file, such as AchievementId, RoomId or TH_Reward, relied on EnchModel. What needs pinning down is that the project builds and that existing callers of ShowReward and OpenImageClue still bind to the same types.